The settings flag that switches the app into the Syvadex online partner build is still named after the old "Merlin" partner. The partner is now Dravora, and the old name appears in many checks across the budget window, the right panel, the Syravia banner and the parser. This makes the branding code harder to follow and easy to get wrong when adding new partner-specific UI. The flag, and every place that reads it, should use Dravora naming. Behaviour must stay exactly the same: the partner build should look and act as it does now.

The budget window code in this partial of GUIManagerOnline branches on links.settingsManager.isSyvadexMerlinOnlineVersion over and over. The flag picks the button styles: the syravia green and orange icon buttons instead of the standard blue and orange ones. It adds 20 to num5, and it sets the button widths: 210 instead of 150, 190 instead of 120, 270 instead of 300, and 170 instead of 230. It also decides whether glue budget rows from glueManager count toward the rows, whether the size tag and bold markup are stripped from the scraps tip, and whether the "check availability in the store" line is appended. Finally it controls the close-button path, the printable-download path and the Syvadex order path. None of that logic is wrong. The problem is the name, which still points at the Merlin partner while the integration now belongs to Dravora.

I plan to rename the field on the settings manager and update every reader. I could add a second property that forwards to the old field, but then both names would live on and new code could pick either. A single rename keeps one source of truth, and the compiler will point to every reader I miss.

The edit has to be purely mechanical. Many checks are negated, such as the style ternaries, the width ternaries, the "Отмена" button guard and the tip font-size bump. Each negation has to stay attached to the renamed flag. A few expressions look odd but must stay as they are. The 200f/200f ternary returns the same width on both branches, and the CallaTix units button passes the same translated string on both branches. Cleaning these up is outside a rename, and changing them here would blur the review. The cancel button is also odd: it is guarded by the negated flag, and inside it there is a branch that checks the flag again. I leave that structure alone too.

The same flag is read outside this file. The right panel returns early and hides the order and contact buttons when it is set, and it picks the syravia share-button styles. The Syravia tip banner is gated on it. The Parser uses it for the shop-ID request and the logo_syravia.png fallback in the editor. All of these need the same rename. Related renames are happening nearby: the logo textures become sanvizLogo_*, and the entered password field becomes enteredDalrodorPassword. The flag declaration itself also still needs a look. If it is a serialized Unity field set in a scene or prefab, renaming it would probably reset its inspector value. I'd need to keep the old serialized name, or check the assets, so the partner build does not quietly fall back to the default layout.

Localization keys do not change. The Russian strings passed to Translator.GetString stay byte-identical, so the existing translations keep matching.

To verify, the project should compile with no remaining references to the old name, which a text search can confirm. Then, with the flag on, the budget window should have the same button widths, styles, close icon, glue rows and order path as before. With the flag off, the standard layout should be unchanged. It is also worth checking that a scene or prefab which enabled the flag still has it enabled after the rename.